Several test classes each carry their own identical copy of the helper that builds a patterned test image by page count and seed, and some also copy the user-area helper. These copies can drift apart silently. The tests should share one definition so that every test programs the same data pattern.

Today TosSamsungTlcTests defines a private static Image(pages, seed). It fills pages*512 bytes, with each byte set to i*seed + i/512 and truncated to a byte. It also defines User(pages), which wraps Image(pages, 3) as region 0. TlcDriverTests has the same pair. EmmcAlgo500Tests and NornetraIssiTests repeat Image. If one copy changes, for example the page size or the seed in User, the suites quietly start programming different data.

I'll move both helpers into one static class and bring them in with a `using static` directive in each test file. That way the call sites stay as plain Image(...) and User(...) and no test body has to change. A shared base class would also work, but it would force inheritance on unrelated test classes, so I'm not doing that. The pattern's behaviour stays the same. Any test that compares images across suites should keep passing unchanged.